Several spots in the ExcelComponent model code still carry casts the compiler no longer needs, such as `(string)range.Text` and `(Object)null` in conditionals. They add noise and trigger redundant-cast warnings. Please remove them across the model without changing any behaviour.

In this file, `GetCellValue` passes a lambda returning `(string)range.Text` as `getDefaultText`. The cast is probably redundant: either `Text` is already typed so it converts to the lambda's return type, or the delegate's declared type does the conversion. I still need to confirm that. The Numeric branch of the value conversion returns `Double.IsNaN(d) ? (Object)null : d`. The cast was only there so the conditional had a type. Because the branch returns `object`, a target-typed conditional types it from the return, and a NaN still becomes null and empties the cell.

The same pattern appears in sibling files: `(bool?)null`, `(uint?)null`, a cast on `childerror.Clone()`, a cast on `baseException`, and casts on `GetWrapper(item)`. Those casts only hold if `Clone` and `GetWrapper` already return the narrower types, which I need to check. Tests should confirm that a NaN numeric still writes null and that cell text is still returned as the default string.